On the password-reset panel, the Done button only updates when the confirmation field is edited. Editing the first password field afterwards leaves the button enabled for mismatched passwords. Two empty fields also count as matching. Done should be enabled only when both fields match and are non-empty.

Right now CheckPassword is hooked only to IF_PasswordAgain.onValueChanged. It compares the incoming string with IF_Password.text and sets btn_Done.interactable from that. Changing IF_Password after typing the confirmation never re-runs the check, so the button can stay enabled while the two fields differ. Also, clearing both fields makes them equal, which enables Done with an empty password.

I'll subscribe CheckPassword to IF_Password.onValueChanged as well. Because the handler can now be called from either field, its parameter no longer reliably holds the confirmation text. So it should read IF_PasswordAgain.text and IF_Password.text directly and also require the password to be non-empty. The button's initial state before any typing probably still needs a look, since the handler won't have run yet. Tests should cover three cases: editing the first field after a match disables Done, matching non-empty values enable it, and two empty fields keep it disabled.